The reset-game screen test also checks item-slot relocking and hand-back. That is a game rule and belongs with the game rule tests, which cover it already. Keep the screen test about what a reset shows, and test slot save and relock behaviour in one place.

Right now the ResetGame screen test sets SealManager's unlockedItemSlots to 2 and equips the first provided item in Minion's second slot. After the reset it asserts that this slot is locked again and that the item is back in the kept inventory. GameRuleTests covers the same relock hand-back. I am merging its saved-slot round trip into that test too: an equipped Ring survives session.Start, stays out of the inventory, yields a production multiplier of 2, and goes back to the inventory when its slot relocks. Keeping a copy in the screen test would tie a UI-level test to slot internals twice, so I am dropping the setup lines and the isLocked assertion here.

I am keeping the assertion that the kept inventory holds one of the first item after reset. Without the equip step, that count now depends on whatever the inventory already holds going into the reset. I still need to confirm that it holds and that it tests something meaningful. WipeAllSaves keeps ItemInventory.json, so the inventory probably survives the reset. The blood, minion count, mute and menu bar checks stay as they are.